The "shopping made" report has two problems. Its TOTAL row puts the summed amount in the count column as well, so the total count equals the money total and not the number of transactions. Refreshing the report also empties the shared list before the server answers. If the reply is empty, null or "Timeout", the last good list is lost, and printing during a refresh can read a half-built list. The TOTAL row should show the summed transaction count. A failed refresh should keep the previous list, and printing should only ever see a complete list.

Today View_Report calls R_List.Clear() at the start of the request. It then adds one cls_Shopping per returned item straight into R_List on the worker thread, and adds a final "20" TOTAL row. That row is built with suma.ToString() for both the amount and the count argument. Afterwards the adapter is set on the UI thread over R_List itself. The print path walks R_List.Count() entries and treats the last one as the TOTAL row. So the shared list is emptied and grown off the UI thread while the UI and printing may read it. Also, the empty, null or "Timeout" branch leaves R_List already cleared.

I'd rather not add locking around R_List. A simpler fix is to build the rows into a local list and publish it in one step. I'll fill a fresh New_List on the worker thread and only assign R_List = New_List inside the RunOnUiThread lambda that also sets the adapter. The print code runs on the UI thread, so it sees either the old complete list or the new complete one, never a partial one. A failed request never reaches that assignment, so the last good list stays on screen and stays printable. Clearing the adapter's list in place would not fix either problem.

For the total, I'll keep a running int count of txnum alongside suma and pass count.ToString() as the count of the TOTAL row. The amount stays the summed txsum. When the server returns zero items, the new list is empty and it replaces the old one. That seems right, since the server really reported nothing. What happens when deserialization throws inside the try still needs a look. Either way R_List is no longer touched there. The comments near the print code and the failure branch need rewording to match. The sales-resum and sales-details screens follow the same clear-then-fill pattern, so they probably need the same change. Their reply checks should also be reviewed, since chaining the not-equal tests with | or || makes the condition always true.

A test should sell one item, open this report, and assert the rows shown. It should also read the TOTAL row's count field from the adapter and check that it equals the number of transactions ("1"), not the amount. Printing should still produce the expected ticket line.